The XML doc comment on OnAdministrationOk has a first line that runs far longer than the lines around it. That makes the summary awkward to read and review in narrow editors and side-by-side views. It should be rewrapped to a comfortable width, with its wording and meaning left exactly as they are.

The summary for OnAdministrationOk explains what OK does. The control contents go into the members. Then each value that AdministrationDlg_LoadValues and AdministrationDlg_ShowUnboundValues load is written back under its key into the admin store through CAdminDataProvider::SetValue, and the dialog closes. The first comment line holds nearly all of that sentence, so it is much wider than the rest. The fix is only to rewrap it. I break the line after "each value that" and move both function names onto their own continuation line. The long identifiers then stay whole and readable. The trailing line about SetValue stays as it is.

The text has to stay word for word, because the names in it point readers to the matching load routines. This is comment-only, so OnAdministrationOk behaves the same and no test is needed. I only check that the XML tags are still balanced. No other file changes along with this one.